The repository interface references in this job are written unqualified. That becomes ambiguous or resolves to the wrong type once another `IRepository` is in scope across the domain, and it can break the build or dependency wiring. The job should keep taking the same core data repositories for employees and profiles, consistent with the other domain services.

Today `TransferEmployeesCalvanexJob` declares `_employeeRepository` and `_profileRepository` as `IRepository<Employee, Guid>` and `IRepository<Profile, int>`. It takes both through its constructor, along with the unit-of-work factory, the nodes repository and the others. The short name only works while exactly one `IRepository` generic is visible through the file's usings. The same rename is happening in `ProfileTableProvider`, `EventStoreReducer`, `LearningCenterModuleUpdaterBase` and `DefaultStudyFlowPackageUploader`. That suggests a second `IRepository` is coming into scope, probably through a new or changed using, and the bare name becomes ambiguous.

I could add a using alias or remove a using, but fully qualifying the type as `JALNOTIX.Core.Data.IRepository` matches what the other files do. It also keeps the intended interface explicit at both the field and the constructor. Only the type names change. The assignments and the job logic stay as they are, so the container should still resolve the same registrations. A test should build the job through the container and check that both repositories get injected. I still need to look for other unqualified usages in this file and the rest of the project.